In the Barcode_Transcodifiche data-access class, GetAllDatatable and GetAllDatatable_Ord store the result of TnetSql.ExecuteReader in a temporary variable only to return it on the next line. Drop that noise so these methods match the same cleanup across the other DB table classes, with no change in behaviour.

Right now both methods build the SQL, call TnetSql.ExecuteReader, put the DataTable into a local `t`, and then return `t`. The local is never read, checked or changed before the return, so it adds nothing. The same pattern shows up in many sibling classes under the DB namespace, such as artico, BUS_Ditte and ElencoParametriValori, including the ones that go through BranotorSql. I'm cleaning them all up together so the generated-looking accessors read the same way.

I'll return the ExecuteReader call directly. The query text stays exactly the same, including the ORDER BY built from VerificaOrdinamento(ColsOrder) and its trailing space. That keeps the method signatures, the SQL and any exceptions unchanged. I'm not touching VerificaOrdinamento, and I'm not restructuring the query building, since that is outside this cleanup. Nothing new needs a test; a check that both methods still return the same table for the same ordering input is enough.